In the WaterCAD importer, asking for the calculation type breaks the importer. Any later read on the same instance, such as getting the nodes, runs against a data source that has already been closed and disposed. Reading the calculation type and then continuing to import from the same importer should just work.

getCalculationType opens its own IdahoDataSource from FilePath in a using block. It does this by assigning the result straight to the idahoDataSource field, so the DomainDataSet property reads from the new source while the block runs. When the block ends, that source is closed and disposed, but the field still points at it. The connection the constructor opened is no longer referenced. Every later call on the importer, for example GetNodes, probably goes through that dead field.

The smallest fix is to keep the constructor's source in a local before the using block and assign it back to the field after the block. This keeps the existing pattern, where DomainDataSet reads the field, and avoids rewriting the body to pass a local source around. One limit: if something throws inside the block, the field is not restored. A try/finally would cover that case. The doc comment should say the original source is put back. A test should call GetCalculationType and then GetNodes on the same importer and check both results.